Some of the vector drawing UI source files still import namespaces they no longer use, left over from moving code between namespaces. Please trim these stale imports so each file lists only what it needs, keeping the UI layer's dependencies clear and the build free of unused-import noise.

This UI file in the QUARONEX.LibGo.Drawing.Vector.UI namespace imports QUARONEX.LibGo.Drawing.Vector.Properties, QUARONEX.LibGo.WinForms.Drawing and QUARONEX.LibGo.WinForms.Tools.LibGoPropertyGrid. With the surrounding work moving pen and brush XML export/import into the drawing classes and splitting GeometryDrawing, I expect nothing in this file resolves through those three namespaces any more. Sibling UI files have the same kind of leftovers: one imports Properties and WinForms.Drawing, another imports Drawing.Vector.Renderers. I'll delete only the directives that are truly unused and leave the rest as they are, rather than reorder or regroup them.

The risk is an extension method or type that still resolves only through one of these namespaces. Because C# resolves such names silently, I still need to check each symbol before removing anything. There is no behaviour to test here. The check is that the solution builds without new errors and that the property grid UI still works as before.